The code that builds the per-segment scale factors has two separate branches, one for growing and one for shrinking, and a reversal afterwards. This is hard to follow and easy to break. It should read as one rule and give the same factors as the comment above it describes.

Right now, when scaleAmount is above 1, the loop computes (scaleAmount − 1)·step·(index+1) + 1. Otherwise it computes 1 − (1 − scaleAmount)·step·(Segments − index) and then reverses the list. When I work through the second branch for 0.5 with 4 segments, it gives 0.5, 0.625, 0.75, 0.875, which the reversal turns into 0.875, 0.75, 0.625, 0.5. The first formula applied directly to 0.5 already gives exactly that order, because scaleAmount − 1 is simply negative. So the split and the reversal add nothing. I am dropping isInv and the reversal, and keeping only the linear ramp from 1 toward scaleAmount.

The edge case is scaleAmount equal to 1. It used to take the non-inverting branch and yield all ones, and the single formula also yields all ones. The loop over GroupSegmentVertexs consumes values in the same order as before, so nothing there needs touching. A test should pin the exact lists for 2 and 0.5 with 4 segments, matching the comment, plus the all-ones case for 1.0.